The hosted-projects lists only ever show part of an account's repositories. Today the hosting handler can only fetch a single page of a listing, so an account with more repositories than fit on one page gets cut off. Repositories the user follows and those of the user's organisations may also be missing. The lists should receive every page in a fixed order: the account's own repositories, then the ones it follows, then each organisation's. They should also be able to stop the listing early, for example when the user cancels.

Right now HostingHandler is only a set of static helpers, and each one fetches one page of a repository listing from the SCM host behind an account. Nothing walks the pages, and nothing combines own, followed and organisation repositories, so the callers see at most one page. I plan to make the handler an instance that takes the interactions, web and host managers. It can then resolve the IScmHost itself and hand each page to a callback as soon as it arrives. The lists can fill in step by step. The callback returns true to keep going, or false to stop. A stop, parameters.Cancel, or the cancellation token all make the whole call return false. Collecting everything into one list first would make the user wait for the slowest source and would leave no clean way to stop partway.

Some edge cases need care. Paging ends when a result fails or has no more pages. A failed page is still passed to the callback, so the list can show the error. If no SCM host resolves, the call returns false straight away. Followed repositories come from a single call. Organisation repositories are only fetched when the host allows them, and each grouping is paged separately.

The test should pin down the exact page sequence. An account with 31 own repositories, one followed repository in an organisation it belongs to, and two repositories in that organisation should produce pages of 30, 1, 1 and 2, with the third page being just "watched". I expect the default list parameters to include following and organisations, but I should check that. A second run, with a callback that always returns false, must make exactly one call and return false.